The test host window that shows the add-in's ribbon, sheet grid and task panes also carries an unattended mode. When the EXCELHOST_CLICK and EXCELHOST_SHOT environment variables are set, it clicks ribbon ids on its own, closes whatever dialogs appear, captures the whole primary screen to PNG files and then exits. This behaviour is hidden and easy to trigger by accident through a leftover variable. It also captures everything on the screen, not just the host. The host should be a plain interactive window that only does what the user clicks.

Right now the form's constructor subscribes `Shown` to `StartUnattended`. That method reads EXCELHOST_CLICK, splits it on commas into a queue of ribbon ids, and reads EXCELHOST_SHOT. If both are empty it returns and nothing else happens. Otherwise it starts two timers. The closer ticks every 3000 ms. It takes the last visible open form other than the main one, and the first time it sees that form it only records it. On a later tick it saves a `-N.png` screenshot if a shot path is set, then closes the form. The click timer runs every 1500 ms. It dequeues an id and runs `ClickControl` under `Program.Guard`. Once the queue is empty, if a shot path is set, it captures the screen to the shot file and closes the main window. `Shot` copies the whole of `Screen.PrimaryScreen.Bounds`, so it records whatever else is on the display as well as the host.

The trouble is that none of this is visible to someone using the host. A stale environment variable in a shell makes the window click buttons, dismiss the add-in's dialogs within seconds, write image files into the working directory and close itself. For a tool meant to show how the add-in behaves, that is confusing. I could put the feature behind a command-line switch or limit the capture to the host window. But the request is to have no automation here at all, so the cleanest fix is to delete it. That means removing `StartUnattended`, `Shot`, the `Shown` hook and the two header comment lines that document the variables. That way no description of a mode that no longer exists is left behind.

A few things need checking after the removal. `ClickControl` stays in use through the ribbon buttons, so it should remain. The same probably goes for `Program.Guard`, though I should confirm it still has callers elsewhere. The usings for `System.Linq`, `System.Collections.Generic` and `System.Drawing` are likely still needed by other code in the file: `paneHosts`, `Font`, `Cast` and so on. I'll confirm before trimming any of them. Any scripts or docs that set EXCELHOST_CLICK or EXCELHOST_SHOT will silently stop doing anything, so they need a look too.

A test, or a manual check, should confirm the main point. With both variables set, launching the host opens the window and leaves it open. No ribbon control fires unless the user clicks it. Dialogs opened by the add-in stay open until the user closes them. No PNG files appear. Clicking ribbon controls and showing task panes should behave exactly as before.